The Flounder project still imports namespaces it no longer uses or that are going away, such as RemoteTrace, CsPnlSizeing and AutoClosingMessageBox. These stale imports tie the build to those assemblies and add clutter. The sources should compile without depending on them, and behaviour should stay the same.

This file opens with using directives for CsPnlSizeing and RemoteTrace. It also aliases Ctrl to AutoClosingMessageBox and CntrlUtil to AutoClosingMessageBox.clsCntrlUtil. As long as these stay, the project has to reference those assemblies. The same goes for the many other files that import RemoteTrace or Flounder.Forms. The aim is to cut those dependencies, so I drop the directives here and in the sibling files instead of keeping the references around just to satisfy unused imports. clsImgAggrPrj appears twice in the header. Cleaning that up is optional and not needed for this goal.

An alias only matters if something names it. Before deleting Ctrl and CntrlUtil, I still need to search the file for any uses, and also for any unqualified RemoteTrace or CsPnlSizeing types. If a call remains, it would have to be replaced, not just left to fail. In the plot control, the static-style uclPlot.X accesses probably turn into this.X, so the fields it touches likely change from static to instance members there. No behaviour test applies. The check is that the whole solution builds with the RemoteTrace, CsPnlSizeing and AutoClosingMessageBox references removed.